The partial Hud file that draws the clock readout, the g-load and dose-rate tapes and the ISP/TWR/dV pairs no longer fits the rest of the class. Its text calls use an old name for the font-size argument, and its tape drawing relies on position mapping and tick helpers that now live elsewhere in the class and expect the tape to be described explicitly. The file needs to build and draw exactly as before: same numbers, colours, tick marks, carets and labels. That way the HUD, and the lifecycle test that counts what it draws, work again.

This file draws three things. The time-warp readout next to the clock prints the speed as whole numbers from 10x up and with up to two decimals below that. Two horizontal tapes follow, one for g-load and one for dose rate. Last comes a right-aligned row of ISP, TWR and dV pairs. Every text call passes its size through a named argument `ftPt`. The g tape maps values to x through `EndX`, and the dose tape through `DoseX`. `Tick` is called with an x, a y, a colour, a length, a value label, a name and an alignment. Nothing in those calls says which tape the tick belongs to, so `Tick` and the two mapping helpers probably pick up `bx`, `len`, `named` and `top` from surrounding state.

The class has been split across several partial files. The shared pieces now expect state to be handed over explicitly. A `Scale` struct holds `bx`, `len` and `named`, and a `ScaleTop` struct holds a linear tape's `top`, and the helpers take these by ref. The text painter's size parameter is `size`. So the named `ftPt:` arguments are the first break, and the bare `EndX`/`DoseX`/`Tick` calls are the second. The file may also lean on `System`, `System.Collections.Generic` and `System.Linq` without importing them. I'll add those usings so it doesn't depend on implicit ones.

For each tape I'll build a `Scale` from the locals already in scope. On the g tape I'll also build a `ScaleTop` from `top = gMax * 1.08`. Then I'll keep two small local functions, `EndX(double g)` calling `LinearX(g, ref bar, ref scaleTop)` and `DoseX(double d)` calling `LogX(d, ref bar)`. That keeps every call site reading the same as now. I could instead inline `LinearX(..., ref bar, ref scaleTop)` at each of the many call sites, but that buries the drawing logic under plumbing and makes later edits to the scale riskier. Each `Tick` call gains `ref bar`, placed before the trailing alignment argument to match its new signature. I need to check that order against the helper's definition.

Behaviour must not move at all. The g thresholds stay as they are: the limiter at 0.90 × gMax, Warn from 0.97 × gMax, Nose from the limiter up, and the fill line drawn only above 0.01 g. The peak caret keeps its `peak > 0.05 && double.IsFinite(peak)` guard. The dose severity bands stay at 0.1, 1 and 10 mSv/h, with ticks at those same values. The orbit-average caret still needs a finite average above zero. The `named` flag has to travel inside `bar` unchanged, because it decides whether tick names are drawn. It also still guards the PEAK and ORBIT AVG lines directly. I still need to check whether `LinearX` clamps a peak above `top` and whether `LogX` handles values near zero the way the old helpers did. A change there would shift carets silently.

Other files need the same rename. The nav chrome refers to `Chrome.Ctl.Fade` now, and any other `_p.Text` caller still using `ftPt:` needs updating too. Every place that calls `Tick`, `LinearX` or `LogX` has to be checked for the by-ref shape, since the structs are declared in the nav-sphere partial.

For tests, the lifecycle test already runs a few frames through `OnAfterGui` and counts background and foreground texts. It should pass with a non-zero count once this builds. A sharper test would fix a `Scale` and `ScaleTop` and check that the g tape's ticks at 1, the limiter and gMax land where they did before, and likewise the dose ticks at 0.1, 1 and 10. It should also check that a reading of 0.01 g or below draws only the rail.